The default enemy formation puts a CrossBow unit at the center of the back-top quad. We want a CannonMan there, so the default opponent fields a cannon rather than a crossbow. In the setup screen, the button that sets the enemy army should also be hidden, since it is not meant to be used there.

The enemy placement array in Level_Manager has four Knights, two in the FrontTop quad and two in the FrontBottom quad. Each pair sits at positions (0,0) and (0,2). The array also has one CrossBow at BackTop (1,1). The fix is to change that last entry's army to Army.CannonMan and leave the quad and coordinates alone. Swapping the type in place is simpler than adding a new placement entry, and it keeps the formation's shape and unit count the same. The profile-mode fields next to it, such as profilePlayerTroop, do not change.

I should check whether CannonMan is valid in the army data and has a prefab. If not, spawning it at BackTop could fail. Alongside this, the GameScene setup now calls SetActive(false) on setEnemyArmy_Btn. A test should check that the default enemy layout spawns a CannonMan at BackTop (1,1), and that the enemy-army button is hidden after setup.